Adding a tween with a nonzero type should cancel only the earlier tweens of that same type, wherever they sit in the tween list. Every other tween should stay linked and finish with its callback. Today only the simplest case is checked, where the cancelled tween is the first one added. A cancellation further down the list could break the chain or drop unrelated tweens without anyone noticing.

In the current test, "a" (type 1) is the first tween added, so the tween that "c" cancels sits at the start of the list. Type 0 "b" survives, and the expected callbacks are "b" and then "c". That only covers unlinking from one end of the list. It says nothing about a cancelled tween with neighbours on both sides, or about a nonzero tween of a different type. Those are the places where a relinking or type-comparison slip in Tween.AddTweenedValue would probably hide.

I'll first add "d" with type 2 and duration 2, then add "a", "b" and "c" as before. "c" still cancels "a", and "a" now has tweens before and after it. The test should pin three things. "d" is not cancelled by the type-1 addition. "d" completes after the second one-second UpdateTweenList, so the callbacks arrive as b, c, d. The list then ends up null. If the code fails this, I fix the cancel path rather than loosen the test.